Code that fetches instances from the active object map (user parameters, preferences, workstations and their lists) has to downcast every result: in the string-array conversions, the list conversions, FromNode and AddFromStrings. The casts are noise, and a wrong type only shows up at run time. Callers should get the concrete type straight from the active map, with no casts at any call site.

Today every factory-style access looks like (UserParameters)ObjectMap.ActiveMap.UserParameters or (UserParametersList)(ObjectMap.ActiveMap.ListUserParameters). The same pattern repeats for UserPreference, Workstation and WorkstationController. If the map ever handed back an object of the wrong kind, the cast would throw InvalidCastException at run time, far from the map itself. Once the map's members return the concrete types, the compiler catches a mismatch instead, and the casts can simply go. I still need to check that ObjectMap and whatever derives from or configures ActiveMap declare these members with matching concrete return types. If they don't, dropping the casts won't compile. A subclass returned through a typed property still works, so maps that supply customised subtypes are probably unaffected.

Behaviour should otherwise stay the same. The instance still comes from the active map, entries still go through Split('=') as before, and the list conversion still adds the object to the map's own list and returns that list. A test should pin down two things. Converting a string array gives back the object the active map supplied, with two-part entries applied. Converting an object to a list returns the map's list with that object appended. It should also check that FromNode and AddFromStrings add one populated item per input.